This page's code-behind does not compile. Its using list imports namespaces that do not resolve in the client and shared projects, and it lacks the one the enums now live in. The page, like its sibling pages, needs to build cleanly so the client project can compile again.

The page's code-behind imports a mix of namespaces. Several probably do not exist in this solution: ObroZa.Client.Core.Components.Models, ObroZa.Shared.Data.DrateTo, ObroZa.Shared.Dtos.Enums, the Moodle assignment DTO namespaces with their static import of MoodleGetAssignmentResponse, and ObroZa.Shared.Dtos.DrateTo.Common. Any one of them fails the build. The enums the page depends on now come from ObroZa.Shared.Enums, which sibling pages already import. I will drop the dead imports and switch Dtos.Enums to Shared.Enums. I will keep Dtos, Dtos.Helpers, Dtos.PageDtos and Dtos.DrateTo, along with the ASP.NET and EF Core imports.

I am not adding stub types or conditional blocks for these imports. Nothing in this file seems to need the Moodle or Models types, so removing them is the minimal fix. I still need to check that the page body uses no symbol from the removed namespaces. The static import matters most here, because its members would be used unqualified. The real check is a clean build of the client project with no missing-type errors in this page.